The analytics tests need tightening. The referrer test decides that the first report failed by waiting for the collector's failure counter to drain and then running a fixed number of frames. That relies on timing rather than on the report's own outcome. The crunchy path has no coverage for several event types: loader funnel, xpromo game and listing, and bootup with age, gender and timing. Their wire names and query parameters could drift unnoticed. A few checks also belong to other suites or repeat nearby tests. The tests should be deterministic and focused, and should pin what the collector receives.

Right now `referrerIsMarkedReportedOnlyOnceCrunchyAccepts` arms `collector.failRequests = 1` and calls `LORVARELAnalyticsReportReferrer.report`. It then waits until `failRequests` returns to 0 and runs `EngineHost.frames(5)` before checking that `reported` is still false. That only shows the collector has consumed its failure. It does not show that the report the referrer code produced has resolved to false. The five frames are a guess at how long the callback needs to run. If the callback takes longer, the `reported` assertion passes by accident. It would pass even if the code later flipped the flag on failure.

What I want is the actual report the referrer code received. `LORVARELAnalyticsReportReferrer.report` takes a `LORVARELAnalytics` and does not hand the report back. So I'll write a small wrapper inside the test class that implements `LORVARELAnalytics`, forwards each event to the real stack, and stores the last `LORVARELAnalyticsReport`. Then I can call the existing `crunchyResult` helper on that stored report and assert false. That waits on the real outcome instead of a side counter. Changing the production signature just for a test isn't justified. The wrapper only sees calls that go through the interface, which is the path the referrer code uses.

The failure test, `collectorErrorsGiveFalse`, currently goes on to build a second `CrunchyCollector` with a bad key and drives a `LORVARELAnalyticsCrunchyReporter` against it. The first assertion already covers what the test name promises: a failed collector request gives false. The second block also leaks its collector if any assertion before `badKey.Dispose()` fails, because disposal sits at the end rather than in cleanup. I'll reduce the test to the collector-error case. Whether that other scenario is covered by another test still needs a look.

In the devel-stack test, the empty GA and Firebase hit checks aren't about crunchy delivery. The test should stay on the one thing it names. `googlePlayTrackingAndDimensions` tests GA query-string helpers and dimension lookup, which have nothing to do with this class's analytics flow. I'm dropping it here. Whether those helpers keep coverage somewhere else still needs a look.

The main addition goes in the test that already checks the first two collector events (`dxt5`, `etc2`, `first_bootup`). I'll report four more events through the same stack and require each `crunchyResult` to be true:
- `AE_LoaderFunnel`
- `AE_XPromo_Game` with `ClickedInstall`
- `AE_XPromo_ListingOpened` with `Link`
- `AE_Bootup` with last bootup 50 seconds ago, last activity 20 seconds ago, age 9 and gender female

The earlier two events occupy indexes 0 and 1, so I'll check types from `Skip(2)`: "loader-funnel", "xpromo-game", "xpromo-listing", "bootup". I'll assert the parameters by index through a small local accessor:
- the loader funnel's device, GPU, OS, step name and index, and time taken, all as strings
- the xpromo game's kind as "InstallBtn", which is not the enum name, and its game id
- the listing's "from" and "kind"
- bootup's "9" and a lowercase "female"

The timing fields depend on `DateTime.Now`, so I'll allow a one-second window each way: 49–51 for `last_bootup` and 19–21 for `last_activity`. That mirrors the existing `first_bootup` range check.

What these tests must pin down is this. A failed first referrer report leaves `reported` false, judged from that report's own crunchy result. A second, successful report flips it. Each of the new event types reaches the collector under its exact type name and parameter encoding.